The bomb code is full of bare magic numbers. The board size is written as 10 rows by 9 columns in every scan loop. The cell spacing 0.64 is written into the blast radius. Sound effects are picked by raw indexes such as 3, 4, 5, 7 and 23. Other game classes repeat the same literals, along with task IDs and sort-order offsets. A reader can't tell what a number means. Changing the board size or the sound table means hunting down every copy, and missing one breaks things quietly. These values should come from one shared, named source. Game behaviour must not change.

GBombs walks the whole board in several places. These are NormalBombProcess, the cross-bomb routine that matches on this.row or this.column, the routine that reads changeEle's typeIndex and scans seats, and the magic-bottle branch that builds magicBottleBombs. Each one has its own nested loop hard-coded to i < 10 and j < 9. The normal bomb's radius is (typeIndex + 1) * 0.64f + 0.1f. Here 0.64 is the distance between neighbouring cells, the same step the level layout uses to place cells from the -2.56 / 3.2 origin. The effect methods and DoMoveAfterResultCreateBomb pass plain integers into SaUIMgr.Current.gameSound.

The literals are not wrong today. The trouble is that the same facts are repeated across many classes. GButterfly moves up by 0.64f. CreateFlowerControl picks Random.Range(0, 10) and Random.Range(0, 9). The level-layout builder sizes its grid with new string[10][] and loops 10 by 9. Task IDs such as 7, 8, 9, 13 and 14 are returned from GetTaskId, and BossSpineControl compares taskId1 and taskId2 against 8. If one copy drifts, nothing flags it. Bombs would skip an edge row, or the wrong clip would play. The shared data class, GData, is the natural home for board dimensions, eleLength, sound slots and task IDs, so I'll put named constants there.

I could compute the bounds from the jagged arrays instead, using MgrGame.Instance.elements.Length and the length of each row. But the seats and elements arrays are probably sized from the same 10 and 9 somewhere else. Reading their lengths would only hide the source of the numbers, and it would not help Random.Range or the layout grid. One named constant serves every caller the same way. For sounds I'll name slots by meaning, such as SoundBomb1, SoundBomb2, SoundBomb3, SoundMagicBomb and SoundEndCreateBombFly. I won't add a wrapper method. That keeps the call sites as simple index reads into gameSound, so the clip array in the scene does not have to change. For GDwarf's animateId, GameDefine.AnimateAction gives MoveTo and ScaleTo. Casting those to int keeps the stored value the same, as long as the enum's underlying values are 1 and 0. I still need to check that.

The main rule is that every constant must equal the literal it replaces. rows has to be 10, columns 9 and eleLength 0.64f. SoundBomb1 must be 3, SoundBomb2 4, SoundBomb3 5, SoundMagicBomb 7 and SoundEndCreateBombFly 23. The lock, wood, ice and teeth sounds become 9, 10, 8 and 12. GreenStoneTaskID and the wood sound both equal 10 but mean different things, so they need separate names. The UI icon bases (16 for butterflies, 11 for the colour box, 21 for honey) also need their own constants, kept apart from the task IDs. The tutorial's sorting-order offset of 82 becomes orderAdd. The offset must be added and subtracted by the same amount, or tutorial elements will end up at the wrong depth. The literal bomb-effect pool index 8 and the perfab indexes 0 and 1 can stay as they are for now.

There are more places to update: GChain, GWoodIceSoil, GDwarf, GButterfly, GDrinkBottle, GZhenzi, GHoney, GColorBox, BossSpineControl, CreateFlowerControl, GameTutorial and the level-layout helpers. I also need to search for any remaining 0.64f, 10/9 loops or gameSound[n] uses I haven't covered.

A test should pin the values. The GData constants should equal the old literals, and each element's GetTaskId and GetTaskUiIconId should return the same numbers as before. For bombs, a normal bomb placed near a corner should clear the same cells as before. A cross bomb should still reach row 9 and column 8. Each effect path should ask for the same gameSound index.